Reloading the vessel KPI summary details grid appends the newly fetched rows to the ones already shown, so each refresh duplicates entries. Old items also pick up an extra PropertyChanged handler on every reload. A reload should replace the list, with each row handled exactly once.

Right now the load path sets the vessel level selection on each fetched entity, wraps the results in VesselKpiSummaryDetailsViewModel, and calls AddRange on top of whatever Items already holds. It then attaches Item_PropertyChanged to every item in Items. The existing comment already admits that items present before AddRange get a second handler. So any reload produces duplicate rows, and earlier rows stack up handlers, which probably makes property changes fire the logic more than once.

I'll clear Items before AddRange when it is non-null and non-empty. This matches what the RightShip summary and active vessel collections are getting. Keeping the handler loop over Items.ToList() is then correct, because only the new items remain. I could detach handlers from the cleared items first; that would be tidier, but the old items are dropped anyway. A test should load twice and check that the count equals the second result's count and that each item raises the handler once.